The home position of each bingo ball is computed in two places: once in Program, where the balls are created, and again in a private copy in JobTests. If the grid layout changes, the tests silently disagree with the machine. The layout formula should live in one place that tests can use.

Program builds 75 balls and places each one with an inline expression for the local position passed to Child. The grid is 15 columns spaced 0.05 apart starting at x = -1.5, with rows dropping 0.05 from y = 0.6, using integer division on theNumber - 1. JobTests has its own Home(int) helper with the same arithmetic, and the tests compare ball transforms against it. Nothing ties the two copies together, so the test could pass against a stale formula or fail for no real reason. I want Program to expose the formula as a public static HomeSlot(int) and use it when it creates the balls. A public static on Program is simpler than a shared constants class, and the tests can reach it with no new wiring.

In JobTests I delete Home and change each call to HomeSlot, including HomeSlot(75) + Vector3.right. I also rename J2 so its name matches the new helper. The test file probably already has a static using for Program, since it refers to theMaster directly, but that still needs checking. The value passed to Child is a local position, so the tests' equality checks against world position still rely on the parent sitting at the origin, as they already do. A test should confirm that a ball sent home ends up exactly at HomeSlot for its number.